Several Production forms use local variables whose names hide what they hold. In GetNextFormID, for example, the form ID read from the query is called intTmp. Meaningful names are wanted so maintainers can follow the lookup logic at a glance, with no change in behaviour.

GetNextFormID builds a SQL query from the escaped txtFromNO text and runs it through clsDbCommon. If the result has no rows it returns 0. Otherwise it converts the first cell to an int, falls back to 0 when that fails, and returns the value. The value lives in a variable called intTmp. Nothing about it is temporary: it is the form ID the method returns. Renaming it intFormID keeps the int prefix the surrounding code already uses and states what the value is.

This is a pure rename. The query, the empty-result return, the catch fallback and the return value all stay as they are. I only have to make sure every use inside the method is updated, meaning the declaration, the try, the catch and the return. The sibling forms get the same treatment in the same pass, such as width becoming id and temp becoming count. No test should see any difference.